Saving fails in two ways. The INSERT that builds a header row lists one value too many, because Index_Coordinates is supplied twice, so the statement errors out. When anything in the save throws, the open transaction is left uncommitted instead of being undone. The header insert should succeed, and failures should leave the data consistent.

The INSERT built in strSQL passes an empty string commented as Index_Coordinates and then 'Header', also commented as Index_Coordinates. The value count probably no longer matches the column list, so SQL Server rejects the statement. The fix is to drop the empty placeholder and keep 'Header', since that is the meaningful value for this row type. I still need to check the column list earlier in the method to confirm 'Header' lines up with Index_Coordinates and that the value count now matches.

The second problem is the catch block of the later method. It just returns false. Whatever transaction oConn opened is left pending, and the finally block probably closes the connection without undoing partial writes. I'll call oConn.RollBackTransaction(true) before returning false. I'm assuming the true argument tells the helper how to roll back or clean up, but I need to confirm that in the connection class. I also need to check how it behaves if no transaction was started yet.

A test should insert a header row successfully. It should also force an exception partway through the save and confirm no partial rows remain.